The BeginTime and EndTime entries that the install plug-in writes around the multi-level approval table steps show the wrong timestamps. The minute value appears where the month should be, and the hour is on a 12-hour clock with no AM/PM marker. A reader of the install log therefore cannot tell what date a step ran or how long it took, and afternoon runs look like morning runs. These lines should show a proper year-month-day date and a 24-hour time with milliseconds, so that step durations can be read directly from the log.

Both methods, ExecCreateMultiApprovalColumns and AlterMultiApprovalReceiver, log a start time and an end time using DateTime.Now.ToString("yyyy-mm-dd hh:mm:ss:fff"). In .NET custom format strings, lowercase "mm" means minutes and "MM" means month. Lowercase "hh" is the 12-hour clock and "HH" is the 24-hour clock. The date part therefore prints the minute in the month position. The time part prints 1–12 with no "tt" marker, so 02:15 and 14:15 look the same. Because the two bracketing timestamps are the only timing information these steps give, the logs are misleading for anyone checking durations or matching events with other logs.

The fix is to use "yyyy-MM-dd HH:mm:ss:fff" for all four calls. I'm keeping the colon before fff, the same surrounding text, and the same "Instanll PlugIn" category. Log parsers or people searching on "BeginTime:"/"EndTime:" should see only the timestamp values change. I'm also leaving the misspelled category name as it is, because renaming it could break log filtering and it isn't part of this problem. I considered moving to a shared constant or helper for the format. The same broken pattern is copied across several install plug-ins, though, and a direct string correction at each call site is the smallest change that doesn't touch unrelated structure. A shared helper could come later.

The other plug-ins need the same correction. The cloud storage encryption one and the Yunzhijia user-mapping FURL one use the same fully lowercase pattern. Others already have "MM" but still use "hh": the Yunzhijia secret-key encryption one and the base-data group level one, which has many Begin/End pairs. I'll fix those together so every install log uses one format. It's worth running a project-wide search for "hh:mm" and "yyyy-mm" to catch anything I haven't looked at yet.

Edge cases are limited. The current culture still affects digits and separators only through the format characters, and ':' is the culture's time separator. That behaviour is unchanged and was already true before. A test, if one is worth writing, should fix a known DateTime such as an afternoon date in a month whose number differs from its minute value. It should then assert that the formatted string shows the right month and a 24-hour hour, so that a regression back to "mm" or "hh" is caught.